Every service that calls the jaltetor web API builds its own HTTP client and posts a string dictionary as JSON with the same serializer context. The platform service (OTP connection, feedback), the authentication service and the Dam service all repeat this call. We want one shared way to send these parameter posts, so the encoding stays the same everywhere and can be changed in a single place.

Right now the platform service calls _httpClientFactory.CreateClient().PostAsJsonAsync(url, request, JsonContext.Default.DictionaryStringString) inline in two places: the authorized-connection request that returns an OtpModel, and the feedback request that returns a ScalarModel. The authentication service repeats the same expression for the token, check-token and change-password calls. The Dam service already wraps it in a private Post helper. That helper is the natural starting point, but being private it helps no one else. So I am promoting it to a public extension method on IHttpClientFactory, PostParametersAsync, in a static WebApiRequest class in the pE.Services.Dam namespace. Callers keep injecting the factory they already have and just swap the call. An extension on the factory needs no new DI registration, which a separate injected service would. It also matches how each call site reads today.

In this file that means adding a using for pE.Services.Dam and replacing both inline posts. The response handling, the ReadFromJsonAsync fallbacks and the exception filter on HttpRequestException, JsonException and TaskCanceledException stay as they are. Each call still creates a fresh client per request, so its behavior should not change. A test should check that the body sent for a given dictionary is the same JSON object of strings as before, and that both endpoints still map their responses and errors unchanged.